The print test for the Toto parts sheet is flaky. After pressing Print, it takes the first new PDF that shows up in the output directory and checks it for "(16) Home". If another print lands in that directory at the same time, the test can read the wrong file and fail. It can also read a file that is still being written. Separately, the serial-send test can hang forever if the send form never closes by itself. Both tests should give a reliable verdict within a bounded time instead of failing at random or hanging.

Right now the print test polls the PDF directory until any file not in `before` appears and takes `FirstOrDefault`. It then sleeps a second, runs pdftotext once on that file, and asserts that the output contains "(16) Home". There are two weaknesses. The first new PDF is not necessarily ours, since other prints can drop files beside it. The fixed one-second sleep is also only a guess at when the file is complete. If either goes wrong, the single extraction sees the wrong text and the test fails even though the sheet printed fine.

My plan is to fold the content check into the polling condition. Within the existing 60000 ms `UI.Pump` budget, the test keeps re-listing the new PDFs and passes as soon as any one of them yields text containing "(16) Home". That removes the sleep entirely. A half-written file simply fails this round and gets retried, and a foreign PDF is skipped. To keep the lambda readable I'll pull the pdftotext invocation into a small static `PdfText` helper that disposes the process, reads stdout, and waits up to 10 seconds. Running pdftotext on each poll is heavier, but the set of new files is small. The directory-existence check stays as a guard.

In the serial test, a 200 ms timer already closes message boxes. If the sending never finishes, the `frmSendTotoForms` window stays open, and presumably the test blocks on it. I'll start a `Stopwatch` next to the timer and also close any `frmSendTotoForms` once more than 60000 ms have passed. The test then fails or finishes through its normal path, and the `finally` cleanup that kills socat and the terminal and deletes the directory still runs. Message boxes keep being closed as before.